When the background update check fails with an exception, the completion handler crashes because it reads the worker's result anyway. A failed check should instead be treated as an unknown update error, so the application keeps running and shows the usual handling for unknown errors.

BasicUpdate_RunWorkerCompleted casts e.Result to UPDATE_MESSAGE_NEW straight away. When DoWork has thrown, reading e.Result throws rather than returning a value. The exception escapes on the UI thread, and the rest of the handler is skipped, probably including the deletion of the comparison file, which happens only after the check. The fix is to check e.Error first. If it is set, I use UPDATE_MESSAGE_NEW.UPDATE_UNKNOWN_ERROR. Otherwise I cast e.Result as before. Wrapping the read in try/catch would also work, but it hides the intent, and e.Error is the documented signal.

UPDATE_UNKNOWN_ERROR is not one of the two "available" values, so the switch adds nothing to the list view, and I update the summary comment to say so. The other completion handlers that cast to UPDATE_MESSAGE need the same guard. A test should make DoWork throw and confirm that the handler completes without an exception and adds no items.